When a locator pattern is marked whole-word and the field reads from the email subject, the invoice number should come out exactly as written ("INV-3001"). This must hold whether or not the pattern carries its own surrounding whitespace, so subject-based extraction works with whole-word patterns.

I am reworking how locator patterns are assembled. Dictionary entries, except those of regex-type dictionaries, will be escaped before they go into a pattern, and a match that does not hold the entry will be left alone. Whole-word handling is close to that code, and I want a test that pins down its behaviour on the subject path, so any regression shows up. I still need to check how WholeWord changes the search pattern. Two things could go wrong: a pattern that already has `\s` on both ends might end up with spaces in the value, or the whole-word wrapping might stop it from matching at all.

The theory sets InvoiceNumber's TargetType to Subject. It gives the first pattern of the "InvoiceNumbers" locator either `INV-\d{4}` or `\sINV-\d{4}\s`, with WholeWord true. The subject is "Invoice INV-3001 paid". The PDF holds only "Invoice ORD-1", so the subject is the only possible source. Both cases must give exactly "INV-3001", with no surrounding whitespace. That covers both the bare form and the self-delimited form of the pattern.